The relief (emboss-style) effect in the bitmap functions module does not build. Inside its masked-effect lambda, the luminance height map and the image height are declared with names that differ only in letter case, and VB.NET treats them as the same identifier. The effect should compile and shade exactly as it did before.

The lambda passed to ApplyEffectThroughMask blurs a copy of the bitmap when Quality is above zero. It reads its luminance into a byte array called h, then declares W and H in the same scope to hold the width and height. VB.NET identifiers ignore case, so h and H are one name declared twice. That is a compile error, and even if it were allowed, the bounds clamps such as Math.Min(y + 1, H - 1) would be ambiguous with the array reads.

I could rename the height variable instead, which would touch fewer places, since H appears only in its declaration, the loop bound and one clamp. I will call it lRelief, matching the l prefix already used by lHeight, lx and ly. The dx and dy gradient reads then index lRelief with the same clamped neighbours, so the shading maths does not change. Once it builds, a test should check that edge pixels still clamp correctly and that the output for a known image matches what is expected.